When the opponent leaves the room, or has not joined yet, the UI text components tied to "jobicon_other" and "wincountother" index the first entry of PhotonNetwork.otherPlayers and throw. This breaks the UI update. These elements should simply do nothing when no other player is present.

In the "jobicon_other" and "wincountother" branches, the code reads PhotonNetwork.otherPlayers and goes straight to otherName[0]. If the list is empty, that access throws an index-out-of-range exception. An empty list is a normal state here: the opponent may disconnect mid-match or may not have arrived when the scene starts. The fix is to check otherName.Length before indexing and return early when the list is empty. The component then keeps whatever it last showed rather than showing a default. I prefer this to building a fallback string, because there is nothing valid to show for a missing opponent.

The "losecountother" branch probably reads otherPlayers the same way, so it needs a look too. In the related animation code, a null player2 is guarded in the same spirit. A test should run these prompts with no other players and check that no exception is thrown and the text is left as it was.